BuildingLevelRequirement's Delta ignores a building level passed in ExtraData, even though Check accepts one. It always looks up "BuildingID", so callers that only know the level get an exception or an inconsistent answer. Delta should respect a given level the same way Check does.

Right now Delta starts with the player's value at 0 and the delta at req.Value. It then indexes ExtraData["BuildingID"] unconditionally. If that key is absent, the indexer throws. If the fixture is missing or has no upgrade data, the level counts as 0 and the full required level comes back. Check already honours a "BuildingLevel" entry directly, so the two methods disagree whenever a caller supplies only the level. I'll mirror Check: when "BuildingLevel" is present, return req.Value minus that level and skip the map lookup entirely. I'll use Convert.ToDouble because the value might arrive as an int, a long or a double. I'd rather not fall back to a default level when the ID is missing, because that would hide a real caller mistake.

I'll update the summary comment to describe the new precedence. When both keys are given, the level takes priority, which matches what Check probably does; I should confirm that against Check. Tests should cover three cases. First, passing only "BuildingLevel" gives Value minus the level, with no throw. Second, passing a BuildingID for a fixture with an upgrade level still works. Third, a missing fixture still returns the full value.